The word-to-view-object conversion code uses unclear local names, such as `exampleTransparentrays` for the split example lines and `wordOur` for the built `WordQuestionVo`. Rename them to say what they hold, so the mapping is easier to read and maintain. Behaviour must stay the same.

In this file, a word's `Example` text is split on '\n' into an array named `exampleTransparentrays`. The first element, trimmed, becomes `ExampleEn` and the second becomes `ExampleCH`. `ElementAtOrDefault` with `?.Trim()` means a one-line example leaves `ExampleCH` null and does not throw. The array name is unclear and does not say that it holds lines. I rename it to `exampleLines` and leave the split character, the indexes and the null handling exactly as they are. The surrounding variable is already named `wordVo`.

The sibling converter builds a `WordQuestionVo` into a local named `wordOur`. I rename that to `wordVo` so both converters read the same way. It keeps its own IndexOf/Substring logic, and I do not merge the two approaches, because that would change behaviour. This is a pure rename, so no test should change. The existing tests should still pass, covering a two-line example, a one-line example and an empty or whitespace example.